In the built Rectangle workspace item prefab, the rectangle only responds to a press when the pointer lands on the item itself. Its stretched "Content" child, which carries the visible image, does not answer for the rectangle. So pressing, scrolling or dragging on the rectangle's visible content does not reliably find or select the rectangle, unlike the other items. The wanted outcome is that the rectangle's content stands in for the rectangle wherever a press hits it, including after that content has been scrolled or dragged away from the item's own bounds. Selection should then work the way users expect.

Today the scene builder creates the Rectangle prefab by passing ItemContent straight in as the build callback. ItemContent adds a stretched "Content" child with Image and ItemImage and sets its pivot to the top-left corner. It also adds a "Children" child anchored at the top-left with zero size, and it returns nothing. The Content child is a raycast target in its own right, so a press on it hits Content and not the Rectangle root. Probably nothing on Content says which selectable it belongs to. Once a preview scroll or drag moves the content, it can sit outside the root's rect entirely, and then the rectangle becomes hard to hit.

The project already has ItemSelectableProvider in the ArtboardParts namespace. Placing it on the content should let hits on that child resolve to the rectangle. That needs the new using. To attach it only for Rectangle, I make ItemContent return the Content GameObject and call With(typeof(ItemSelectableProvider)) on it inside a rectangle lambda. This keeps the shared helper generic, so the artboard, which also calls ItemContent but has its own ArtboardTarget setup, is not affected. The artboard call site ignores the return value, so it keeps compiling unchanged. I should check that SceneBuilder.Prefab accepts a lambda whose expression result is discarded. It should, since the callback is an Action over the GameObject.

Separately, the combobox row now wires ListViewStringComponent.Text to its stretched Text child. That keeps the copied row complete.

A test should build the Rectangle prefab and assert that Content carries ItemSelectableProvider. It should also check that the provider resolves to the Rectangle, even after the content is offset from the root. Finally, it should confirm the artboard's content is unchanged.